The drag state on the triangle pieces has misleading names. A piece being dragged is called "bought" (`buy`, `isBuy`), and a piece pulled far enough from its slot to grow and lift is called "color" (`IsColor`, `iscolor`). No purchase or colouring happens in either case. In a game that also has coins and a delete price, these names make the drag, rotate and bomb code hard to follow and easy to misread. I want names and comments that say what each state means, used the same way in every script that touches them. Gameplay must not change.

Right now `TrianleController` keeps two private flags. `isBuy` is set through the public `buy` property when `TrianleRotation` handles a press or a rotation tap. While it is true, `Update` moves the piece with the pointer and `LateUpdate` runs the hover highlight. `iscolor` becomes true once `transform.localPosition.magnitude` goes past 0.3. At that point the piece scales up and `pos` becomes (0, 1), so it sits above the pointer. `TrianleRotation.Rotation` reads `IsColor` to refuse a rotation while the piece is lifted, and `trianleBoomScript` reads `buy` to choose sprite index 1 over 0. On every release both flags go back to false.

Nothing here is broken at runtime. The trouble is that the names describe something that is not happening. "Buy" reads like shop logic, and that is confusing next to the delete path, which really does charge a price. "Color" suggests the flag has something to do with `colorChange` or the `color` field, but it only tracks whether the piece has been lifted. The class comment even says "while bought it follows the pointer", which shows the wrong word has already spread into the documentation. I will rename to `isHeld`/`held` and `isLifted`/`IsLifted`, which say what the states are.

I could leave the public properties alone and rename only the private fields, or just add comments. Either way, every caller would still say `tri.buy = true`, and that is exactly where the confusion sits. So the public properties get renamed as well, and every reference moves with them. In `colorChange` I will also rename the parameter `i` to `newColor`. It sits in a loop whose counter is `t`, and `triColorSprite[i-1]` is easier to read once the parameter says it is a colour index. The `color` field is still assigned inside the loop, and the hide-then-`Invoke` behaviour stays exactly as it is.

What else has to change: the two `tri.buy = true` sites and the `tri.IsColor` check in `TrianleRotation`, and the `trianleController.buy` check in `trianleBoomScript`. Several comments need updating too: the bomb sprite comment ("when bought"), the `TrianleBoomMove` summary ("newly bought bomb"), and the delete-mode comment. That last one should name the delete price by the identifier the code actually uses, which I still need to confirm. I also need to search the whole project for any other readers of `buy` or `IsColor`, and for any string-based lookup such as `SendMessage`, animation events or reflection that refers to these names. The compiler will not catch those.

On serialization, `isBuy` and `iscolor` are private and not marked serializable, and properties are not serialized. So no inspector values or prefab data should be lost, though a quick check of the prefabs would not hurt. The string passed to `Invoke`, `waitEnableTriSprite`, is unaffected because that method is not renamed.

A test should confirm that behaviour is identical. A press sets `held`. A drag beyond 0.3 sets `IsLifted` and applies the scale and offset. Release clears both flags whether or not the piece was dragged. Rotation is refused while `IsLifted` is true. The bomb shows sprite index 1 only while held. `colorChange(n)` still applies `listColor[n]` and `triColorSprite[n-1]`.